Across the business-object classes, references to the generated resource strings (Properties.Resources) can bind to the wrong type once a same-named type sits in an enclosing jaltaRen namespace. Validation messages and display text should keep resolving to Properties.Resources without qualifying every use.

CallVariable imports jaltaRen.Configuration.BusinessObjects.Properties with a compilation-unit using. The other usings (Reusable, ConfigExceptions, Util and so on) sit at that level too. C# lookup inside namespace jaltaRen.Configuration.BusinessObjects.IntelligentQueue checks the members of that namespace and of each enclosing one (BusinessObjects, Configuration, jaltaRen) before it reaches file-level usings. So a type named Resources in any of those namespaces would shadow Properties.Resources, probably without any error, wherever this class uses Resources.

I could fully qualify every Resources reference, but that touches many lines in many files. Moving this one using inside the namespace block gives it priority over the enclosing namespaces and leaves the other usings alone. The same move applies to the sibling entities. SMDROptions needs its Resources alias moved as well. A test should confirm that CallVariable's validation messages and other resource text still come from Properties.Resources.